The app keeps the user's password in its ordinary saved settings, so after a password change the new password sits readable in the phone's data folder. It should no longer be saved there, and the tests need a way to check what the app actually persisted.

The test base already clears the app's statics between phones, because a newly started app has none of them set. Today that reset covers the username, filter prefs and user data, but not the two token fields. The refresh path is about to write `Data.userBearerToken` alongside `Data.bearerToken`, and a request will use the refreshed token for its header. If either value survives from one phone to the next, a later test could send a token it never obtained. So I reset both here: `userBearerToken` to an empty string and `bearerToken` to null, which is what a fresh process would hold.

To prove the password no longer reaches the saved settings, a test has to read the file the app writes rather than trust the in-memory properties. I'll add a small static helper that reads properties.json from the folder named by the PHONE_DATA_DIR variable. If that variable is unset, the path call throws, which is acceptable inside a test. The password-change test should quit the app first, probably so the properties get saved, and then assert that the new password does not appear in the file.